The MainWindow partial class calls several helpers and a panel field under names that no longer match their declarations elsewhere in the class. The build should succeed again, with the cadastral point, spell-dictionary and reference-relink commands working as they do now.

Three call sites in this part of MainWindow still use old member names. After points are added to the closed cadastral limit, it reloads the panel through `_layoutsView?.Reload()`. The dictionary-picking path returns `await LoadSpellCheckerAsync(path)`. `RelinkExternalReferenceAsync` calls `RelinkReference(document, reference, path)` before writing the message and refreshing `_reportPanel`. Those members are probably being renamed in the other parts of the partial class, and the geo-perimeter file is switching from `_win` and `SideAt` to `_geoPanel` and `NearestSide` in the same way. These callers have to match the new names, or the class will not compile.

I will point the calls at the current names: `fYD` for the reloadable panel (it is unclear why it has that name), `SetSpellDictionaryAsync`, and `RewriteImagePaths`. I will not add aliases, and I am not changing the arguments, the null-conditional call on the panel, or the surrounding messages. I still need to confirm that the renamed methods keep the same signatures and meaning. A test should check that the build passes, that the panel reloads after points are added, and that a relinked reference gets the computed path.